The test driver for the satellite analysis form is too thin to support a broader test suite. Tests that click a button on a tab page have to switch to that tab themselves first. The driver also offers no short way to start the simulation, read the six orbit parameters, fill in a payload, a ground station or an area boundary point, run a calculation, or answer a file dialog opened by any button other than the save button. New tests covering objects, parameters and scenario setup need these steps to be short and reliable.

Today the driver's Click looks up a Button by name and calls PerformClick. A separate ShowTab method selects a TabPage inside a TabControl. The file-dialog helper, SaveAs, is tied to button_Save: it clicks that button and fills the dialog's file name combo box with a path. So a test that wants to click something on a hidden tab has to know and name both the tab control and the page. Any other button that opens a file dialog cannot reuse the answering logic.

I'll make Click open the tab itself. If the button's Parent is a TabPage, I set that page as the SelectedTab of its parent TabControl, then click. ShowTab then has no purpose, so I drop it, and any callers probably need a look. This only handles buttons placed directly on a page. A button nested inside a panel or group box on a tab still won't bring its tab forward, and I'll watch for that if a test needs it. I'll generalise SaveAs into ChooseFile(button, path), which clicks the given button and keeps the same dialog handling. Existing SaveAs callers must pass "button_Save" instead.

On top of Click, Set and Select I'll add thin helpers that mirror the form's sections. Start clicks button_SimeStart. Params reads textBox_Param1 through textBox_Param6. Payload sets the sensor type and both half angles. Station sets latitude, longitude, altitude and minimum elevation. AddPoint fills the point coordinates, selects the list index to insert before, and clicks button_AddPoint. Calculate picks an item from comboBox_CalculateList and clicks button_Calculate. The new object and scenario tests will exercise these: payload add/edit/delete, the angle-range refusal, the ten-payload limit, parameter defaults, and the scenario built by Start.